The chip-number display code builds each digit's local position with an explicit float cast that adds nothing. A related gold animation spot has a redundant cast as well. This noise makes the code harder to read. It should be tidied with no change in behavior.

In both digit-layout loops, each IconNum sprite is placed at new Vector3((float)(startPos + i * 16), 0, 0). The cast is redundant if startPos is an int or a float. Vector3's constructor takes floats, so an int argument is converted implicitly, the same as the literal zeros beside it. The sum is computed before the cast in either case, so the cast cannot change the result. I still need to confirm startPos's declared type, because a double would need the cast to compile. I am dropping the cast rather than declaring startPos as a float. That keeps the change as small as possible and leaves the arithmetic exactly as it is.

The same cleanup applies in the gold animation file. There, goldAnimaList[GoldCount] is cast with "as UIGoldAnima" before being assigned to tempGold. That cast is only redundant if the list's element type is already UIGoldAnima, and I need to check this. Otherwise "as" could return null, and removing it would change behavior. There is nothing new for a test to cover beyond confirming that digits still sit 16 units apart from startPos and that gold items still reset.